On the line windows (ElmeRenMachine, ElmeRenMachine_OPC, ElmeRenMachine_MTBS), the auto/manual button never shows the line's actual state. Their DataContext exposes the state under a different name than on the station screens. The button should show auto or manual correctly on both kinds of screen.

Right now ucFuncButton finds the state by reflection. It looks up a property named "AutoModel" on whatever DataContext it has, and if that property exists it sets imgAMState to AutoImageSource or ManualImageSource. The stations bind an AutoNotify, which has AutoModel, so they work. The line windows bind MachineNotify or MachineParametersNotify, which probably carry the flag as "Auto". On those windows the lookup returns null and the image is never set, so the button stays on whatever it showed at startup.

I'll look for "Auto" first and fall back to "AutoModel". This keeps the reflection approach and adds no interface that the notify classes would all have to implement. The cast to bool still assumes the property is a bool. That should be checked in the notify classes. The class summary needs updating to name both sources. A test should pin down that each line window's BAML wires ClickReset, AutoManualMode and FuntionButtonClick to FunBtn_ handlers whose parameters match the event signatures.